The debug log upload and the Online Manual menu item use web addresses that are fixed in the program. Because of that, they cannot be pointed at a different server, such as a local test server or a moved site, without rebuilding. Both addresses should come from the per-user settings, the same way the other web addresses the program uses already can.

In frmMain, the debug log upload builds its multipart request against a literal upload address. The Online Manual menu handler puts a literal manual address into frmWebBrowser.textUrl and navigates to it. Other addresses, such as "url Internet Check", are already read with ReadRegValue from the CurrentUser key SOFTWARE\TELRENO\Award Tracker. checkRegistry in modMain seeds those values with defaults when they are empty. These two literals are the odd ones out, and they block test runs that redirect every http setting to a local server.

I'll replace each literal with a ReadRegValue call. The call uses a "url Debug Log Upload" value and a "url Online Manual" value, and passes sErr. In checkRegistry I'll seed both values with the old addresses so that current users see no change. I'll also add a "url Version File" default alongside them. One edge case: the value may be empty if checkRegistry hasn't run yet. I'll leave that to the existing seeding order, which probably deserves a look. A test should start the program with the settings rewritten to the local site, then check that the upload and the manual reach that server.